The high-scores table test blocks a thread while it waits for the simulated run to finish, and then reads the task's result synchronously. That ties up a test thread, can deadlock under some runners, and trips the analyzer warnings for blocking calls in tests. The test should wait asynchronously and still fail clearly with "the table hangs" if the run takes longer than a minute.

Right now HighScoresShowTheTableCreatedInStorageAndTheExitSignLeaves is a void test. It starts the menu run with Task.Run, calls run.Wait with a one-minute timeout, asserts that the wait returned true, and reads run.Result twice: once to check that the "| Row11 | 89 | Row12 | 88" row is present, and once to check that the output ends with the menu line. Both Wait and Result hold the test thread until the run finishes. I want the same checks made without blocking, so the method becomes async Task.

To keep the hang guard, I race run against Task.Delay of one minute with Task.WhenAny and assert that run is the task that finished first, keeping the message "the table hangs". WaitAsync with a timeout would be shorter, but I'm not sure which framework the project targets, and WhenAny works everywhere. The delay task is left running when run wins, which costs nothing in a test. Awaiting the same completed task twice is fine and gives the string directly. If the run throws, the exception now surfaces unwrapped rather than inside an AggregateException. The assertions themselves stay the same.